Three problems in the DataConnection singleton need fixing. Reading a stored value that is null, or does not exist, currently throws during the type conversion; it should hand back the type's default value. When fetching cached map geometry fails or is canceled, the caller's failure callback is never told, and the code goes on to read a result that isn't there. Unsubscribing a handler from a query value by path also does nothing, so listeners stay attached. Callers should get a clean default on null, a failure notice on errors, and a working unsubscribe.

In the generic get path, a successful task's Result.Value goes straight into Convert.ChangeType and is cast to T. When the database holds nothing at that path, Value is null, and converting null to a value type throws instead of giving a usable result. I'll check for null first and pass default(T) to OnGetResult with success still true. A missing key is a valid answer, not an error. This means callers asking for an int get 0, and they can't tell "absent" apart from a stored zero. That seems acceptable here.

The cached-geometry fetch calls OnGetCachedMapInfo(task.Result, ...) without any checks. If the task is faulted, reading Result throws inside the continuation, and the onFailure callback the method already takes never fires. I'll handle IsCanceled and IsFaulted first. On failure I'll pass the first inner exception's text, or "task is canceled", guarding against a null onFailure, and then return.

UnsubscribeFromQueryValue builds a fresh DatabaseReference from the path and uses it as the key into the query dictionary. The stored keys are the Query objects that SubscribeToQueryValue registered, which are probably different instances, possibly ordered or filtered queries. So the lookup probably never matches by identity, and nothing gets removed. Overriding equality isn't an option for SDK types. Instead I'll loop over a snapshot of the keys and compare each query.Reference with the rebuilt reference. The copy matters because RemoveHandlerFromQueryValuesDictionary may delete entries while I'm iterating. One side effect is that every query at the same location loses that handler, which is probably what callers expect. I still need to check whether DatabaseReference.Equals compares by location or by instance. Tests should cover: null values returning default(T), faulted fetches calling onFailure, and unsubscribing by path actually detaching the handler.